On the employee commission screen, an error while loading staff data leaves the page in a bad state. One example is a non-numeric gender-count setting. The failure escapes the UI dispatcher callback, so nothing logs it and the outer error handling never sees it. In the second load path, the error is rethrown and the search box never gets focus. The busy indicator may also stay visible. Loading errors should be logged, and the screen should stay usable with the busy indicator hidden.

Both loading routines do their work inside a delegate queued with Application.Current.Dispatcher.BeginInvoke, and each is wrapped in an outer try/catch. That outer catch only covers the call that queues the delegate. It cannot cover the delegate, which runs later. In the first routine the delegate has no handler at all. An exception thrown inside it, such as int.Parse on the gender-count setting, escapes to the dispatcher, goes unlogged, and leaves IsBusyVisibility showing. In the second routine the delegate does have a catch, but it collapses the busy indicator and then runs `throw ex`. That skips zenrarenTextBoxExSearch.Select() and sends the error to the dispatcher with its original stack trace lost.

My fix is to handle errors where they happen, inside each delegate. In the first routine I wrap the whole body, from StaffInfoDataList.Clear() through the final IsBusyVisibility assignment, in a try/catch. The catch collapses IsBusyVisibility and writes through LogHelper.WriteErrorLog with typeof(EmployeeCommissionCopy) and the "数据加载出错" prefix. It prefers the inner exception's message when there is one, which is the pattern the outer catch probably already follows. In the second routine I replace the rethrow with the same logging, so execution continues to the search-box focus. Moving the outer catch or wrapping BeginInvoke differently would not help, because the delegate runs asynchronously. I also update the comment next to int.Parse so it no longer says the exception escapes.

One edge case is an error partway through the first routine. StaffInfoDataList will have been cleared and only partly refilled, and m_staffInfoList will not be updated. I accept that: the view still responds and the error is recorded. A test should set a non-numeric gender-count setting and confirm three things: no unhandled dispatcher exception occurs, IsBusyVisibility ends Collapsed, and an error log entry is written. For the second routine, the test should also confirm that the search box gets focus after a failure.